Across the property components, the checks on what GetChild returns compare the result code against a bare literal 30 (sometimes 30L). That number hides its meaning, namely "a new child component was created". These checks should state that intent by name, so readers and maintainers can follow them and they stay consistent.

In this file, three child accessors (the ContactCapacity code, the Contact and the Parcel) call GetChild with the create flag set. Each then tests whether result[0].Code equals 30. If it does, the child is new, and the stored key from _parcelContactLinkBaseData is pushed into it. Otherwise the existing child is handled in the else branch. The same magic number shows up across many sibling components, sometimes written as 30L. One comment even calls it "code 30" without saying what it means. I want every one of these to compare against the named ResultCode.ComponentNew, so the meaning sits at the call site.

The behaviour must not change, so ComponentNew has to carry exactly the value 30. Its type should probably compare cleanly with Code whether Code is int or long. I'll check that ResultCode is reachable from this namespace. It would be worth sweeping the project for any literal 30 comparisons still left. A test should pin down that a missing child still gets its key assigned, and that an existing child goes through the else path.